Several DENOX test command identifiers for DENOX1.1 MAN (sensors, erase faults) and DENOX2.2/4.1 (dosing, FH4 dosing, performance, injector, valve, pressure variation, priming, identification) are only available as read-only static properties. Code that dispatches on the received command character cannot use them as switch case labels, so it has to fall back to literal characters or long if/else chains. These identifiers should be compile-time constants, keeping their current names and values, so callers can branch on them directly.

Right now each of these members is a static char property whose getter returns a backing value: MgsTesteDenox11MANSensores and MgsTesteDenox11MANFalhasApagar for the MAN group, and the mgsTesteDenox222 family for the 2.2/4.1 group. A property read is a runtime value. C# only accepts constant expressions in case labels, so a switch over the incoming command byte cannot name Denox222Dosagem or Denox11MANSensores. That is why I want these exposed as constants. The other files probably gain switch statements that use them, or replace hard-coded characters with them.

I am turning each of these members into a public const char initialised from its existing backing member. The names and values stay the same, so ordinary reads like Denox222Valvula keep working without edits. The one requirement is that every backing member, such as mgsTesteDenox222Escorva, is itself a const. If any is a static readonly field or anything else, the const initialiser will not compile, so I need to check those declarations and change them to const where needed. I am leaving the other properties, such as Denox11MANIden and Denox11MANCircAr, as they are. Only the ones callers need to switch on change, which keeps the change small.

One side effect of const is that the value is copied into each caller when it compiles. If another assembly uses these and a value later changes, that assembly must be rebuilt. Duplicate values also become visible: if two of these constants share a character, a switch using both as labels will not compile, so I should make sure the DENOX2.2 values are distinct. A test should check that each constant still equals the character it had before, and that a switch over all of them compiles and sends each character to the right branch.